Auto spin in the generated slot scene is unreliable. Remaining auto spins do not start on their own after a spin finishes, and a won bonus game opens with no "BONUS GAME!" announcement first. The scene also creates its own level manager, which probably conflicts with the player's level and XP tracking. Auto spin should run through reliably and announce bonus games.

Today the scene builder creates a `LevelManager` inside the slot scene, with a comment saying it is read on every spin and not kept across scenes. I think the level and XP owner probably lives elsewhere, so a second scene-local copy risks duplicate or diverging state. I want to drop it from the builder rather than guard against duplicates here. I still need to check that whatever supplies `LevelManager` is present before the slot scene first reads it. The builder also never fills `slot.m_miniGameStartImgGO`, so the brief bonus-game banner that auto spin waits on has nothing to show.

I will create that object inactive under `m_animHolderGO`, next to the free-spin indicator, and give it a "BONUS GAME!" title. In `SlotGame`, the auto-spin branch fires only while `m_spinState` is `SpinState.Initialising`. Idle is probably `SpinState.None`, so the next auto spin never triggers, and I will change that check. A test should pin down three things: auto spins continue from the idle state, pausing still holds them, and the banner starts hidden.